The two places that save a setting, the color save and the numeric save, decide where the new value goes using locals named configDictionary, dictionary, flag and flag2. Nothing in those names says which refers to the main ini file and which to the override file. That makes the routing rule easy to misread: keys in neither file go to the main file, and keys in both go to the override file. Please give these locals names that say which file each belongs to. Behavior must not change at all.

Both save paths follow the same routine. Each one loads the key/value pairs from iniPath, if that file exists, and from overrideIniPath, if that path is set and the file exists. It checks whether the key is present in each. Then it applies two corrections. If the key is in neither file, the first flag is forced true so the value lands in the main file. If it is in both, the first flag is cleared and the second is set so the value lands in the override file. The written line is key, "=", and the formatted text, and it goes to overrideIniPath when the second flag is true.

The logic is fine. The naming is the only problem. Calling the main-file map configDictionary and the override map plain dictionary hides their roles, and flag/flag2 leave the reader checking which file each was computed from. The comment in the color path explains the rule, but the code itself does not show it. I'm going with localDict and globalDict for the maps, and hasLocal and hasGlobal for the booleans. That pairs each boolean with its file and makes conditions like "!hasLocal && !hasGlobal" read directly.

I'm considering pulling the shared block into a helper, since the two copies are identical apart from the text variable (text versus text2). That would be a bigger step than a rename, and it would change the method structure in a way that should be reviewed on its own. A rename-only change is easy to check line by line against the old behavior, so I'm leaving the duplication in place. I'm also not touching text2, num2, or the comment wording. Line 107's comment already speaks in terms of the main file and the override file, and the new names fit that.

For edge cases, I need every use of each local renamed together so nothing silently binds to a different variable. The reassignment inside the "both present" branch keeps the same order and values: hasLocal goes false, hasGlobal goes true. The final routing condition tests hasGlobal, just as it tested flag2 before. The branch after that condition isn't fully visible in these hunks. Anywhere else in these methods that still reads flag or flag2 needs to be updated too, and the compiler will flag any I miss. I should also check whether other save methods in the file use the same pattern with the old names, since renaming only two would leave things inconsistent.

A test should pin the routing table for both the color save and the numeric save. A key absent from both files must be written to iniPath. A key only in the main file stays there. A key only in the override file goes there. A key in both goes to overrideIniPath and leaves iniPath unchanged. The numeric case should also confirm that 0.5 is written as "0.5" under a decimal-comma culture.